The backup window and the backup policy use different names for the project-only backup scope. The window checks for a `Project` mode, while the policy works with `Projects` from the domain `BackupMode`. Both should refer to one consistent scope. Then choosing "projects" in the window means the same thing everywhere: target folder resolution, exclusion handling and the single-file save dialog.

In BackupWindow, two places compare against BackupMode.Project. The first is the target-path resolution: an existing backup folder is kept as is when the mode is project-only, when it has no snapshot yet, or when its first snapshot's mode from BackupService.SnapshotMode equals Mode. Otherwise the path is redirected to a sibling "Alles" or "Installation" folder. The second is the branch in the run handler that opens the SaveFileDialog for a single .mvfbackup file. BackupPolicy.Eligible, however, tests DravaFen.Domain.BackupMode.Projects and spells the namespace out in full. That suggests a second, unclear BackupMode type is probably in scope somewhere. As long as the two spellings coexist, the window and the policy may not be talking about the same enum value.

I want one BackupMode, the domain one with Projects. So the window's comparisons move to BackupMode.Projects, and BackupPolicy drops the full qualification and uses plain BackupMode. Keeping an alias or mapping between two enums would only hide the split. I still need to check whether a stray Project member or duplicate enum remains elsewhere, and whether the mode selector in the window binds to the right member. A test should pin down three things. Selecting the project scope opens the single-file save path. An existing folder whose snapshot mode differs from Mode is redirected for All and for the installation scope but never for Projects. Eligible admits only project tags for Projects.